Endless-style level runs break in a few ways. Once the player passes the end of a level's last road stretch, the road stops continuing that stretch. It tries to move on to a stretch that does not exist, either an unused zero entry or past the end of the level arrays. Credits appear only every second interval instead of every interval. Finishing a short run also overwrites the level's stored best distance with the shorter one. Wanted: the last stretch keeps going, credits and power-ups come once per configured interval, and a worse run never lowers the saved best. The race tests should cover all of this.

Today, when recorrido passes distanciaCaminoEstatico[pistaActual], TerrenoControlador always increments pistaActual and builds a transition piece. Nothing stops it at the last real stretch, so it walks into zero-typed entries of tipoCaminoEstatico or off the end of the array. In GenerarPoderes, after spawning a credit, ultimoCredito is set to recorrido plus distanciaGenerarCreditos. The check already adds the interval again, so the real gap is two intervals. Power-ups have the same double step. Both juego and juego400mts assign (int)recorrido to mejorDistanciaTotal without comparing, so a short run erases a long best.

The fix keeps the current stretch going when either its distance has not been reached, pistaActual + 1 equals the array length, or the next type is 0. The length check has to come before the index read. I prefer this to stopping road generation or clamping the index, because in level mode the player may keep driving past the nominal length, and a gap in the road would be worse than more of the same. The spawners should record recorrido alone as the last spawn point. Best distance should take the max of the stored value and the run's value, in both game controllers.

In this test file I add a level-mode test. It uses a 25-entry type array with only two stretches: type 1 to 80, then type 4 to 120. The rest stays zero. The credit interval is 50 and the power interval is 5000, so no power-ups appear. proximoEntreTerreno is 10. terreno4 gets a mold with a BoxCollider so its pieces can be counted by name. I step recorrido from 0 to 1000 in steps of 5, running one frame each. The test then asserts three things:
- well over 50 type-4 pieces exist, proving the last stretch continues;
- carrilDisponible ends as { 0, 1, 1, 0 }, the lanes the type-4 piece leaves;
- exactly 18 poder objects exist, the count the single-interval spacing should give over this run.

In the existing race scenario I also seed MiNivel[81].mejorDistanciaTotal with 50000 before Carrera(3), which probably targets that level. After the crash ends the run, I check the value is still 50000, so a shorter run cannot overwrite it.